The event banner popup in the lobby opens with only its close button and no picture. The prefab that gets built for "UIL_EventBanner_Popup" has nowhere to show the banner image. The popup should include a texture child for the banner, so the lobby's event banner can actually be displayed instead of opening as an empty panel.

The table in the Host namespace maps each UI prefab name to a spec array. The first entry gives the root's components, with a leading colon. The other entries are child paths, optionally followed by a colon and the component types. For "UIL_EventBanner_Popup" the root carries AcUIL_Lobby_EventBannerPopup, AcFadeControl and UIPanel, and the only child is Button_Close. So the popup script probably has nothing to render the banner into. Sibling entries show the pattern for an image child: UIL_NoticePopup declares "Texture_Notice:UITexture". I'll follow that and add a "Texture_Banner:UITexture" child between the root and Button_Close.

The name matters. If AcUIL_Lobby_EventBannerPopup looks up its texture by child path or by a serialized field name, it has to match "Texture_Banner". I still need to check how that class finds the texture, because no other file is being touched. If the script expects a loader component, as the notice popup uses AcNoticeTextureLoader, a plain UITexture may not be enough. A test should build the popup from this table and check two things: a Texture_Banner child exists with a UITexture, and Button_Close is still present.